When an NF-e has more than one CFOP split (desdobramento), each split's line in saida.txt should carry only its own ICMS values. Today a later split with fewer ICMS slots, such as a 5405 split whose only item is ICMS 60 with no base, repeats the bases, rates, ICMS amounts and reductions of the split before it. That duplicates tax in the fiscal export. Separately, the CEP in the outgoing client record is written space-padded on the right. It should be eight digits, zero-padded on the left.

In the per-split loop I already reset valordocumento, outrasicms, bcipi, valoripi, valorpis and others at the start of each desdobramento. The ICMS fields are not reset: bcicms through bcicms5, aliquotaicms through aliquotaicms5, icmsdebitado through icmsdebitado5 and basereducao through basereducao5. These are instance state. They are only assigned inside the ICMS.Count >= 1 and similar branches, so any slot the current split does not fill keeps the previous split's number. The existing comment admits as much. The fix is to zero all twenty fields next to the other resets. After that, an unused slot prints 0 and the stale-value comment can go. I prefer this to adding else-branches for each ICMS slot. It matches how the other totals are reset, and it also covers the case where ICMS has an entry whose value is null.

The client line for is_saida writes CEP.ToString().PadRight(8). A CEP with a leading zero, like 01310100, would lose the zero on conversion and come out short with trailing spaces. PadLeft(8, '0') restores the fixed eight-digit field. The other fields in that line stay as they are.

For the test I use a two-CFOP note: 5102 with bases at 18% and 12%, then 5405 with one ICMS 60 item. I check that the second split's saida line has its document value and that fifteen consecutive ICMS columns all parse as zero. I also check the ST item values and that cliente.txt contains 01310100 after the Bairro field. The same checks should hold whether the note comes in by XML import or through the portal download path. So the helper has to be shared between the two paths, and the download test now has to check that note too.